The shared prefab lookup on House is called `poltergeistObjects`, but it holds every spawnable model: the hero's door and repair figures, enemies, portals and footprints. The name misleads anyone reading spawn code. All callers should use one accurate name, and spawning behaviour must not change.

In Personage, the wake-up figure is spawned from `House.poltergeistObjects` under the key "hero_open_door" or "hero_repair_light". It is rotated 180 degrees about Y, and the door variant is shifted 0.05 against Direction. The same dictionary serves EnemyCommon (ghost, spider, candles, twin, invalid), PortalCommon ("portal") and the footprint code in EnemyBase. So it is a general model table, and "poltergeist" describes only a small part of it. I am renaming it to `House.Models` instead of adding a second alias. Keeping one name means no stale reference can read a different dictionary. The same pass also gives clearer names to other members: `ࡑ` becomes `levelTime`, `BackgroundObject` becomes `hud`, and `Corridor.auc` becomes `UseDoor`.

Every call site in Personage, Hero, EnemyBase, EnemyCommon and PortalCommon has to move together. Any caller missed in files I have not touched yet will fail to compile, which makes gaps easy to catch. The keys, positions and rotations stay exactly as they are. A check should confirm that the door and repair figures still instantiate, and that `Find("hero_open_door")` and `Find("hero_repair")` still return their children.